When the application is connected to the amplifier, the amplifier condition window does not appear at startup; it only appears when working offline. It should be visible in both cases. Also, the approximation rate setting is not given a sensible starting value with the other defaults.

In OnLineJob, the online branch (when GFlg.CommPortInit is at least 1) sends the status command, calls frmAmpCondition.DispStatus(255, 255) and applies the panel lock from lVal.flgPanelRock. Only the offline branch calls frmAmpCondition.Show(), next to hiding the progress bar. As a result, the user who is actually connected probably never sees the condition window unless something else opens it. I'll move the Show call out of the If/Else so it runs after either branch, and before frmDispChange is shown. Adding a second Show inside the online branch would also work, but one call after the branch is simpler. The doc comment needs to say that the form is shown either way. A test should confirm the form is visible both with the port open and with it closed.

In the default values block, ApriCount is set to 1 and MultiplierForce to 1, but ApriRate is never set. It probably ends up at 0, and a zero rate would likely cancel out whatever it scales. I'll set it to 1 with the other defaults. Wherever ApriRate is read or saved still needs a check, to confirm that 1 is the neutral value.